The gather callback and the cleaning-animation setup put values into single-use temporary locals before passing them on. This adds noise without adding meaning. Tidy these spots so the code reads directly, and keep the behaviour exactly the same. This belongs to a wider cleanup pass across the game code.

In OnGatherCallBack the code copies wordBall.Production and wordBall.ProductionType into locals. Each local is used once, as an argument to GameRulesData.Instance.GatherProduction. In the cleaning setup, stateInfo.length goes into workTime, and workTime is used only in TimeSpan.FromSeconds to set cleaningAnimationTime. Neither local has a clearer name than the expression it holds, and neither is reused. Inlining them loses nothing. Reading the properties at the call site is the same single read as before, so evaluation order and the values passed do not change.

I keep stateInfo as a local. It comes from GetCurrentAnimatorStateInfo(0), and naming that result still helps readability. The pulse flag logic below the gather call stays as it is. The same pattern of single-use "effected" locals and casts that do nothing shows up in other files, so I fix those in the same pass. No new test is needed beyond checking that gathering still credits production and that the cleaning timing is unchanged.